The sniper mission ignores the level the player chose. The menu and the gameplay flow store the current level under "level", but the sniper controller reads "Level". The lookup misses, no level group is switched on, no spawn point is set, and the enemy count stays at its inspector value. The controller's main-menu button also asks for a scene name that probably does not match the menu scene the build actually loads. Sniper mode should start the selected level with its own spawn, enemies and count, and its menu button should return to the main menu.

In Start, SniperControl picks the mission by reading PlayerPrefs.GetInt("Level"). Levels 1 through 15 each set a transform position and rotation, enable level.GetChild(level - 1) and assign totallEnemies. Levels 16 through 19 only set the position. Elsewhere the flow writes the pref as "level" in lower case. OnNextLevel in GamePlayCanvasManager does PlayerPrefs.SetInt("level", GetInt("level") + 1), for example. PlayerPrefs keys are case-sensitive, so "Level" reads an unset key and returns 0. No branch matches 0. The camera keeps its scene position, no level child is enabled, and totallEnemies stays at whatever the inspector holds. That count is what AimPoint decrements, so the mission either ends at once or never ends.

I could write "Level" wherever the key is set instead. But "level" is what the rest of the flow already uses, including the next-level handler, so moving the single reader to match is the smaller change and the less risky one. I also want to avoid a fallback that reads both keys. That would hide the mismatch rather than remove it, and the next inconsistency would go unnoticed the same way. The comments in this class name the key too: the class summary, the note above the level chain, and the note in the restart handler. I'll update them so they name "level" and match the code.

The main-menu handler loads "MainMenu". The menu scene in the build settings is probably registered as "MainManu". I still need to confirm that spelling against the build list and the other scripts that return to the menu. If it holds, the handler should use that exact string. Application.LoadLevel by name fails at runtime on a scene that isn't in the build, so this button is broken today for the same kind of reason: a hard-coded string that doesn't match the real one. The restart path that loads "Level1" is separate and I'm leaving it as it is.

This belongs to a wider effort to line up pref keys across scripts. GamePlayCanvasManager reads the vehicle from "SelectedPlayer" as a 0-based index instead of "Vehicle" minus one. Its unlock counter moves from "levelUnlock" to "ulevels". I should check that the menu scripts really write "SelectedPlayer", "ulevels" and "level" under those exact names. If they don't, these readers will miss just as SniperControl does now.

Some edge cases stay as they are. A fresh install with no "level" written still reads 0 and matches no branch. Levels 16 to 19 still leave totallEnemies at its inspector value and enable no group, and so does any value above 19. Fixing the key only helps for values the menu actually stores. It doesn't fill those gaps. Whether they need their own handling is a separate question and I won't change it here. The enemy counts per level must still match the enemies placed under each child, and nothing here touches that.

A test should set "level" to a handful of values, for example 1, 6 and 15. After Start it should check that the matching child is active, that totallEnemies equals the count in that branch, and that the transform sits at that branch's position. A second check should set only "Level" with a capital L and confirm that it no longer drives the selection. The menu button should load a scene that exists in the build list, and ideally a test asserts that against the build settings.